The editor's backing fields have names that say nothing about what they hold. For example, the user margin visibility flag is called RefreshFlags, which also clashes with the refresh enum, and selection modes are kept in selectionMode. Rename them so each field matches the property it backs, to make the code readable and maintainable.

The private fields on the editor control have names unrelated to their meaning. The flag behind UserMarginVisible is named RefreshFlags, the same name as the global RefreshFlags enum. That is why the property code has to write global::RefreshFlags.All. The SelectionModes value behind SelectionModesEnabled is named selectionMode. The field declarations and property accessors elsewhere are being renamed to match their properties: userMarginVisible, selectionModesEnabled, scrollPastDocumentEnd and so on. In this file, two direct field reads still use the old names. The hit test checks this.RefreshFlags before testing UserMarginBounds, and IsSelectionModeEnabled masks against selectionMode. Once the declarations change, neither will compile.

I'm pointing these reads at the new fields rather than routing them through the public properties. That keeps the change a pure rename with no behavioural difference. The hit test still returns UserMargin only when the margin is visible. IsSelectionModeEnabled still checks that every bit of mode is set. Other files may still read the old names and need a search. A test should confirm the user-margin hit test respects the visibility flag and that IsSelectionModeEnabled returns true for the default ContinuousStream | Block.